The routine that loads graduated-animal records from the local save file wraps all of its work in a using block. That pushes the nested loops over graduation entries and their animals several levels deep, which makes the method hard to read and review. I'd like it flattened to the same style being adopted in the other save/load code, such as the contest manager's save routine. It must behave exactly as it does today: the same tag keys, the same read order, the same handling of the optional letter flag, and the same point at which the file is released.

LoadFromLocal clears graduationDataList and opens an ES2Reader on SettingManager.GRADUATION_ANIMAL_SAVE_DATA_FILENAME inside a using block. It reads "graduationDataList.Count" and then, for each index x, reads the year, the month and the animal count. For each animal index i it reads a long run of fields under tags of the form x + "AnimalSaveData." + i + ".field". The getLetterToday field is read only when ES2.Exists reports that its tag is present. Each animal goes into gd.graduationAnimalDataList, and each gd goes into graduationDataList. None of this logic needs to change. The problem is only the shape: the using braces add one more level on top of two nested loops and an if, so the per-field reads sit far to the right.

I'll switch to a C# 8 using declaration, `using ES2Reader reader = ...;`, and lift everything that was inside the braces up one level. The alternative the code suggests, pulling the per-animal reads into a helper that takes the reader, x and i, would also cut nesting. But it changes the method's structure and gives more surface for a key-string slip. The existing comment warns that the keys must match the save layout exactly, so a purely mechanical re-indent keeps every tag string character-for-character identical. It also matches how the contest manager's save method is being converted alongside this.

The main semantic point is disposal timing. A using declaration disposes at the end of the enclosing scope, which here is the method body. The using block was the last statement in the method, so the reader is still disposed immediately after the final graduationDataList.Add and before the method returns. Nothing runs after it that could now see the file still open. Exceptions behave the same way too: if a Read throws partway through, the reader is disposed as the exception leaves the method, just as the block did. graduationDataList is still cleared before the file is opened, so a failed load leaves a partially filled list, as it does now.

The ES2.Exists check for getLetterToday is separate from the open reader, and it stays exactly where it was, inside the inner loop, so its interaction with the open file is unchanged. The read order is also preserved. That probably matters for ES2 readers that scan sequentially, though reads here are by tag.

Using declarations require C# 8. I still need to confirm that the project's language version allows them, and the contest manager conversion relies on the same thing. If the compiler rejects it, the whole set of conversions needs to be reconsidered rather than just this file. I'll also check whether other loaders in the project still use block-form usings and should be converted for consistency, though that is optional.

A test should do a round trip. Save graduation data containing several graduations with differing animal counts, including a graduation with zero animals. Give some animals the getLetterToday tag and leave it off others. Load it back and compare every field, along with the list lengths and order. A second check should open the file again right after LoadFromLocal returns, which confirms the reader was released. An empty list, where Count is 0, should load as an empty graduationDataList.